The startup splash form has two problems. If loading the settings fails in the background, the completion handler carries on as if nothing happened and then reads settings that may be missing or broken, so startup can crash without a clear message. Also, each time the splash image changes, the previous image is never released. Startup should show the error and continue with defaults, and replaced images should be freed.

The completion handler hides lblLoad1 and then goes straight to SettingValue.ContainsKey("IsFitSplashToBackground") without checking e.Error. When the background work throws, SettingValue is probably null or half-filled, so the handler fails in a way that hides the real cause. I want to check e.Error first. If it is set, I show it through OkErrorMessage.ShowMessage and put an empty Dictionary<string, string> in SettingValue. That way the missing-key branches already in the handler take over and apply their defaults, such as ImageLayout.Zoom. This is simpler than guarding each read of SettingValue.

The splash images come from Image.FromFile, which holds a GDI handle and a lock on the file until the image is disposed. Both the rotating splash delegate and the one-time load just overwrite BackgroundImage. In both places I keep the old image, assign the new one, and then dispose the old one. I dispose only after the form is holding the new image, so it never paints a disposed image. In the delegate, I also skip disposing when the old image is the same object as splashScreenImage. A test should show that a settings-load error leads to the message and the default layout, and that after several image changes the earlier images are disposed and their files are no longer locked.